A LocalizedString with an empty path still counts as prepared. It subscribes to the localizer and looks up an empty key, so unset message fields in dialog assets act as if they were real keys. An empty path should count as "no localization". Initialize should then leave the string unprepared. A one-time text request on such a string should fail clearly instead of returning something misleading.

Today Initialize only checks whether Localizer.Instance is null. With a localizer present, it disposes any old state, stores the localizer and subscribes, even when path is null or empty. IsPrepared is defined as subscription != null, so such a string reports itself as prepared. The parameterless GetTextOneTime then falls back to defaultText ?? path and looks it up with an empty path. Assets that carry an unset localized field, like a dialog message settings object built with empty strings, look localized when they aren't. Callers that branch on IsPrepared probably never reach their plain message text.

I'll make Initialize return early when the path is empty, the same way it does with no localizer. That keeps IsPrepared false and lets Initialize be called again later. It also covers a null path. The early return happens before Dispose, so any earlier state isn't touched.

The parameterless GetTextOneTime has no sensible answer for an empty path, so it should throw InvalidOperationException rather than make one up. The doc comments on IsPrepared and Initialize need to mention the path condition. A dialog test should show that a message whose localizedMessage has empty path and default still displays its plain "Unset" text.